When the game manager spawns an enemy from a pool that has none yet, the new instance is held in a local variable named `GameObject`, the same as the Unity type. That reads as a call on the type rather than on the spawned object. The spawning code should clearly name what it holds, with no change in behaviour.

In both spawn branches of `GameManager`, when `enemies[rand].enemies.Count == 0`, the code instantiates `enemies[rand].Enemy` at `transform.position`. It stores the result in a local declared as `GameObject GameObject`, sets `EnemyManager.Player` on it and adds it to the pool list. C# allows this because a local can share its type's name, and member access on it resolves to the instance. But `GameObject.GetComponent<EnemyManager>()` looks like a static call on the type, which hurts anyone reading or editing this method. Renaming the local to `Enemy` says what it holds. It doesn't clash with `enemies[rand].Enemy`, because that is reached through the element. Whether `GameManager` has its own field or property named `Enemy` that this local would hide still needs a look.

The same three lines appear in both branches, so I rename them in both to keep the blocks consistent. I'm not pulling them into a shared helper, to keep this a pure rename. Behaviour doesn't change. A test only needs to check that spawning into an empty pool still produces an instance with `Player` assigned, added to `enemies[rand].enemies`.